When an item is serialised to XML and one of its optional fields is empty (null), the output contains a stray closing tag such as "</Omschrijving>" with no matching opening tag. The result is not well-formed XML, so anything that parses it fails as soon as a single field is unset. Every unset field should instead come out as a proper empty element, so the document stays parseable. The same fix is needed in each place in the project that builds this XML in the same way, so all of them produce matching output.

The property that builds the XML string appends each field in turn to a StringBuilder named Data. When a field such as _BronEntiteit, _ObjectType, _Identifier, _Omschrijving or _Categorie has a value, the tag pair is written around it. When the field is null, the else branch appends only the closing tag, for example "</Categorie>". A closing tag with no opener breaks well-formedness. Any parser that reads the result will reject the whole document when even one field is missing, and most items will leave at least one optional field such as _Wizard, _URL or _RedirectMelding unset.

The intent of each else branch is clearly to write "this element exists but is empty". The mistake is that the slash sits before the name instead of after it. So the fix is to write a self-closing element, such as "<Categorie/>", in every null branch. That covers BronEntiteit, ObjectType, Identifier, Omschrijving, Categorie, InstellingenIdentifier, Waar, Commando, InstellingenCommando, InstellingenUitlegURL, Wizard, Auteur, Method, VensterNaam, PanelNaam, URL, StartIn, Methode and RedirectMelding. To a parser, "<X/>" means the same as "<X></X>", and it is shorter.

I considered two other options. One is to leave the element out entirely when the field is null. That would change the shape of the document, and any reader that expects every element to be present, or to be in a fixed order, could break. The self-closing form keeps the same sequence of elements as a populated item. The other option is to move the whole method to XmlWriter. That would also handle escaping, but it is a much larger change that would have to be repeated across every parallel implementation. I want the smallest correction that makes the output parseable.

The same hand-written pattern appears in several other classes in the OBRIFEN namespace, using builders named output, Result and sb. Each has the identical reversed closing tags in its null branches. They need the same correction, or the forms will disagree with each other. I am only changing the null branches. The populated branches stay as they are, and so does the culture-dependent date conversion that the comments describe. The VerplichteBrowser element is written by its own code, which the comment says always produces an empty element. Here I only see an opening "<VerplichteBrowser>" being appended, so that part still needs a look to confirm it really ends up as a complete empty element.

For edge cases, an empty string is not null, so it still takes the populated branch and yields "<X></X>". That is already valid, and nothing changes for it. An item with every field null is the worst case today. After the fix it should produce a run of empty elements that parses cleanly. Enum-backed fields like _Waar, _Method and _Wizard use EnumNaam only when they are non-null, so the null path never touches them.

A test should build an item with all optional fields null, take the serialised string, wrap it in a root element if it is only a fragment, and load it with XmlDocument. Loading must succeed, and each named element must be present and have empty inner text. A second case should mix set and unset fields to confirm that populated values still round-trip and that element order is unchanged. If the project has a reader for this format, it is probably worth running it against the new output as well, and doing the same for each parallel implementation so they all give identical results.